The shared local modules have to build with the older C# compiler our build still uses, and today they don't. This file and its neighbours use newer syntax: auto-implemented properties (some getter-only), lambdas passed to list searches, null-conditional event invocation and LINQ filters. The older compiler rejects these, so the module cannot go into that build. I want these sources to compile under that language level. Public and internal members, their accessibility and read-only-ness, and all runtime behaviour must stay exactly as they are, so callers notice nothing.

Right now the chart-settings class declares ActiveViewName and ChartPalette as auto-properties. ActiveCanvas searches _Canvases with a lambda. Settings and Dispatcher fall back to string.Empty through ??. The nested VADInfo type has getter-only auto-properties that its constructor assigns, and another nested class has an Enabled auto-property that its constructor sets to true. None of this is wrong in behaviour. It just uses syntax the older compiler cannot parse, so the fix is purely a matter of how the code is written.

Raising the project's language version is not an option, because the constraint comes from the toolchain. So I write each construct out by hand. Each auto-property becomes a private backing field with an explicit getter and setter, and any restricted setter keeps its accessibility. Each getter-only property becomes a private readonly field assigned in the constructor, which keeps VADInfo immutable. Lambdas become anonymous delegates with explicit parameter types. ?? is actually older than the rest, but I replace it with an explicit null test anyway so the file reads uniformly. The neighbouring files need the same treatment. In the AIS handler, ?.Invoke becomes an explicit null check on the event, and the Where filter becomes a skip inside the loop, which lets me drop using System.Linq. The route classes also get delegate-based Find, FindIndex and Exists calls. Other files in the module probably still need the same look.

The edge cases are about keeping behaviour identical. A null settingsID must still look up the string.Empty key in both dictionaries. The nested class's Enabled must still default to true from its constructor. VADInfo values must not be writable after construction. A useful check is a build of the module at the restricted language level, plus tests that Settings(null) and Dispatcher(null) return the empty-key entries, that ActiveCanvas returns the canvas whose ViewName matches, and that VADInfo reports the id, description and enabled flag it was built with.